Connecting the media node to the show server over OSC does not work with a token. A `/medianode/connect` message carries the show server URL, then an optional node id, then an optional access token. The node should connect using that token, but the trailing arguments are not delivered to the show server request in the roles they are meant for, so a token-based OSC connect does not succeed. OSC control surfaces need to attach nodes without the HTTP API. I also want an end-to-end test that sends the OSC message to a running engine and sees the node report itself connected.

In `OscCommandDispatcher`, the connect handler reads the URL from argument 0 and drops the message if it is blank. It reads the node id from argument 1 and the token from argument 2, using null for any that are absent. It then builds `ShowServerConnectRequest(url, nodeId, token)` positionally. That is the bug. The request record probably has no node-id parameter at all, so the positional second and third slots are not node id and token. The node id lands in some other field, and the token most likely lands in a password slot. The show server then gets credentials in the wrong shape and the connect fails.

The fix I want is to stop relying on position and pass the token by name, `Token: token`, with the URL as the only positional argument. I considered adding a node-id field to the request. But there is nowhere for it to go on the show server side that I know of, and that would widen the change. So I keep parsing the node id from the message for compatibility and document that it is not forwarded. I'll update the comment so nobody reintroduces the positional call. The named argument also guards against later reordering of the record's parameters.

For the test, I'll use the existing WebRtc show server test harness. `ShowServerProcess` keeps its login token in a private `_token` field. I'll make that a public `Token` property with a private setter, so the test can put the real bearer token into the OSC message; `GetAsync` keeps logging in lazily. The test calls `GetAsync` once to force a login before sending. It picks a free loopback UDP port by binding a throwaway `UdpClient` to port 0. It starts the engine with `--osc --osc-port` on that port.

The test then sends `/medianode/connect` with the base URL, a node id, and the token. It waits up to ten seconds for `/v1/showserver` to report `connected` true. Including the node id matters, because it keeps the token in the third position, which is the case that was broken. There is a small race between releasing the probe port and the engine binding it, which I'm accepting.